The voice and sound service configuration window crashes in several ordinary situations. Clicking the header of the sound-selection or play column in the message grid throws. Saving the configuration with an empty or non-numeric cache size throws before anything is saved. Regenerating messages before any message list has been received also throws. The window should tolerate all three. Header clicks should do nothing, bad cache-size text should leave the current value in place, and regenerating with no list should simply regenerate nothing.

In _DGListaMensajes_CellContentClick, the handler checks only e.ColumnIndex against _CSelSonido.Index and _CPlay.Index. It then reads _DGListaMensajes.Rows[e.RowIndex].Tag. A click on a column header arrives with a negative RowIndex, and indexing Rows with it throws. I'm adding e.RowIndex >= 0 to both conditions so header clicks fall through and change nothing. This matters more because the comments say sorting by column is expected use.

In the save path, NumMensajesEnCache is set with int.Parse on _ETamCache.Text. Empty or non-numeric text throws before the configuration is saved, and the voice changes made just before it are lost too. I'm switching to int.TryParse and assigning only on success, so invalid text keeps the current cache size and the rest of the save goes on. I could show a validation message instead, but the simpler behaviour is enough for now. It probably deserves a follow-up, because a user may not notice the value was ignored. Negative numbers still parse and get stored; that is outside this fix.

During regeneration, the foreach runs over _MensajesRecibidos, which stays null until the first reply arrives. I'm coalescing it to an empty List<MensajePregrabado>, so the loop does nothing. The progress bar is still made visible in marquee mode before the loop, and the code after the loop still needs a check that it leaves the bar in a sensible state when nothing ran.

Tests should cover three cases. A header click in either column must not throw. Saving with "" or "abc" must keep the old NumMensajesEnCache and still save. Regenerating before any reply must not throw.